The timed alarm endpoints, AutoCreateAlarmTask and AutoClostAlarmTask, have no tests. When a weather warning is open, the first should create today's patrol tasks for that warning's level and assign pump-station upkeep tasks. The second should finish those tasks again. Both should stop without touching anything when they meet a warning whose level has no patrol plans. These endpoints run unattended on a timer, so a regression would go unnoticed until flood-season work is missed or left open. I want tests that pin down both endpoints, including the refusal case.

This file already drives the service's endpoints through `Site.Get` and checks the database with `Execute`/`Scalar`. `Own` probably yields a unique name per test. None of the existing tests reach the two alarm runs. From how they are meant to behave, they probably walk the open warnings in 气象预警表 in ID order and stop at the first warning they cannot serve. That ordering shapes the fixture more than anything else.

Other open warnings may already sit in the shared database, so my warning has to be met first. I insert it with an ID one below the current minimum, using coalesce so an empty table also works. Its 发布时间 is now and its 预警等级 is the test's own level. The fixture then optionally builds a patrol plan of that level. That means a daily cycle, an area, and a plan whose fangxunLevel is the level and whose start and end are today, plus one plan point on the pump layer with 编号 B1. It always adds an upkeep configuration row, 泵站防汛任务, that points at 泵站台账表 and 泵站任务表 with auto dispatch on. It also adds a ledger row whose 养护类型 is the level and whose GIS编号 is B1. One helper with a flag for the plan serves both the served case and the refused case.

Cleanup releases the warning by setting 解除时间, so later runs skip it. It also deletes the configuration row I added, since otherwise that row would drive every later run. I leave the plan and ledger rows behind. Their names are unique per test, so they should not collide, but whether leftover plans disturb other tests still needs a look. Cleanup goes in finally blocks so a failed assertion does not leave an open warning at the front of the queue.

For the create run, I assert three things. There is exactly one CIV_PATROL_TASK for my plan with 防汛级别 set to the level. The ledger has an unfinished 泵站任务表 row whose 审核状态 is 已分派 and whose 养护类型 is the level. The ledger's 计划养护开始时间 falls on today. The response appears to be a bare JSON value, not an object, so I wrap it to parse it and attach it as the failure message. For the refused case, with no plan, the response should equal the quoted string 获取预警信息失败, and no pump task should exist for that ledger.

For the close run, I first seed what a create would have left: a 已分派 pump task ending late today and an unfinished patrol task on my plan. After the call, I assert three things. The patrol task has IsFinish 1. The pump task reads 已完成 with 是否完成 1. The ledger's 计划养护结束时间 is today. The close endpoint seems to answer an object carrying a getMe array. So in the refused case I read its first element and expect 获取预警信息失败, and the seeded pump task must still read 已分派. The endpoint name AutoClostAlarmTask is spelled as the service exposes it, so I use it unchanged.

Edge cases worth keeping in mind: date assertions compare only the date part, so time of day does not matter. A run near midnight could still be flaky. The plan point and the ledger share GIS编号 B1 on purpose, in case matching goes through the point. No production code changes; the tests only pin current behaviour.